Composer only answers EditTemplateRequest when the sender is Author or Word, so a request from any other program, such as Automator, gets no response and the template never opens for editing. Automator has the same limit the other way round: it only listens for this request from Author, so requests from Composer or the Word add-in for form templates are ignored. Any program that can send EditTemplateRequest should get a response from Composer and from Automator. The other Composer message types should stay tied to the senders they serve today.

Right now OnRegisterIPCMessages binds each message type to a sender process. For EditTemplateRequest it makes two registrations of OnEditTemplateRequest, one for AuthorProcess and one for WordProcess, and OnUnregisterIPCMessages has two matching Unregister calls. The listener filters on sender type, so a request from an Automator process matches neither registration and is dropped. Adding a third sender-specific pair would fix Automator. The next program to send the request would hit the same wall, and the handler doesn't depend on who the sender is.

I'll use the IpcListener.Register overload that takes only the message type and handler, so EditTemplateRequest is accepted from any sender. The two Author/Word registrations become a single call, and the two unregistrations become one matching Unregister with the same type and handler. Otherwise a stale binding could be left behind, or an unregister could miss. GoToParserErrorRequest, EditComponentRequest and FindReplaceRefsRequest keep their per-sender bindings. The summary comment needs rewording so it says EditTemplateRequest is the exception. Automator's listener gets the same treatment: its Author-only binding for EditTemplateRequest becomes sender-agnostic, with the Unregister kept in step.

One thing to check is that OnEditTemplateRequest doesn't assume the sender is Author or Word, for example by reading sender-specific payload fields or replying through a typed process. I should also confirm that with two programs both listening for EditTemplateRequest, a request reaches the program it is meant for. A test should show that a request from each of Author, Word and Automator reaches the Composer handler. It should also show that after unregistering, none of them does. Finally, it should show that the other message types are still rejected from senders they weren't registered for.